The admin list pages reference the pager control through the `Webdiver` namespace. The pager library they should use exposes it under `Wuqi.Webdiyer`. Code-behind and designer references need to point at that namespace so the ad list page and its sibling pages build and keep paging.

The ad list page imports `Webdiver`. Its `AspNetPager1_PageChanged` handler takes a `Webdiver.PageChangedEventArgs`, sets `AspNetPager1.CurrentPageIndex` from `e.NewPageIndex`, then rebinds with `RepMain_Bind`. The control field in the designer partial is typed `global::Webdiver.AspNetPager`. The namespace we want is `Wuqi.Webdiyer`, so every reference has to move together. If the handler's argument type disagrees with the control's event delegate, the page either won't compile or won't wire the PageChanged event.

I considered a using alias that maps `Webdiver` to the new namespace. I'm not doing that, because it would leave the misleading name in place and would not help the fully qualified designer fields. So I am renaming the namespace directly: the using directive, the handler signature, and the designer field. The same edit applies across the other list pages, the wz, product, tag, user and feedback pages. The .aspx `Register` directives and the project's assembly reference probably need checking too. A build plus a click through to page two of each list should confirm the event still fires and the rebind shows the right slice.